The hit-testing helper classes in the network map view name their query-position field `Point`, which is the same as its `Point` type. That reads confusingly in expressions like `... - Point`. Give the field a clearer name so hit-test code states plainly that it is the location being tested.

Two nested helpers each hold a public `Point`-typed field that is itself called `Point`: `HitTestContext` and the class with `Owner` and `Tolerance`. In the tolerance check, the offset is computed as `LinkLocation.rce(connector, item.Distance) - Point`. With the field and the type sharing one name, a reader has to work out whether `Point` means the field or something static on the type, even though the compiler resolves it. I'm renaming both fields to `Location`. It says what the value is, the query position, and it stops shadowing the type. I prefer one name across both helpers over renaming them separately, so the two hit-test paths stay parallel. The member of `LinkLocation` called `rce` has an unclear name too, but I'm leaving it alone here.

The rename has no effect on behaviour. The distance comparison stays `Length <= Tolerance`, and the null check on the connector is untouched. The work is in the rest of the code: every place that fills these fields in an object initializer or assignment, and the body of `ContainsPoint` in `HitTestContext`, probably reads the field too. All of these need to move to `Location`, and the build will flag any I miss. A test should confirm that hit-testing still picks the same items at the tolerance boundary.